Converting a Unix timestamp to local time is awkward to read at call sites. Callers must wrap the value in a static helper call, as in GUtTime.TimeStampToLocalTime(Convert.ToInt64(...)), which buries the conversion inside long argument lists. We want the conversion to read fluently on the long value itself, with no change in behaviour.

Right now the guild instance window builds each entry by calling GUtTime.TimeStampToLocalTime on Convert.ToInt64 of the "StartTime" entry, once for tempdict and once for tempres. The helper just forwards to UnixTimeToDateTime, which adds the seconds to the epoch and calls ToLocalTime. I'm turning that static method into an extension on long by adding `this` to its parameter, then rewriting call sites as Convert.ToInt64(...).TimeStampToLocalTime(). Marking the method as an extension keeps it callable in the old static form, so any call site I don't convert still compiles. The declaring class probably has to be static for the extension to build, and callers need the GLib namespace in scope, which needs a look per file. The same fluent style is being applied elsewhere, for example NGUITools.AddChild in the top frame.

The results must stay identical: same StartTime parsing, same local-time conversion. I'm leaving the other arguments alone, including the tempdict["Limit"] read inside the tempres branch. A test should check that a known timestamp gives the same DateTime through both call forms.